The game state names are being reworked, and the startup state is now called Launching. The leaderboard screen must still skip the name prompt when it opens straight from launch. The name a player enters for a new high score should also be remembered for later use in the session.

Right now the leaderboard screen asks for a name only when several things hold together. It needs a new high score and a nonzero finalGameScore. It also needs no restart, and GameManager.LastGameState must not be GameState.Init. In the reworked enum, Init becomes Launching (MainMenu becomes Menu elsewhere), so this check has to compare against Launching. Otherwise it no longer compiles, and the launch path would prompt for a name. The rest of the guard stays as it is. NameSubmit still zeroes finalScore, so reopening the scene after a submit just shows the list. The comment should say "launch" to match.

I also want the submitted name to be available outside this scene. I will set ScoreManager.LastHighScoreName right after SubmitLocalScore. A static on ScoreManager lasts across scene loads, and it is simpler than another pref key. It is assigned before the playerName.Length check, so an empty name gets recorded too. Whoever reads it probably needs to handle that case.

Tests should pin down two things. First, arriving from Launching with a nonzero score shows the list with no prompt. Second, after a submit, LastHighScoreName equals the entered name.